The exported CFD project sets the monitoring point indices (Imon, Jmon, Kmon) from the raw domain minimum coordinates. Those are coordinates, not cell indices, so a negative or large domain minimum yields an invalid or out-of-range monitor index. The monitor point should sit at the first cell past the domain corner, whatever the domain's position.

Right now Imon, Jmon and Kmon are each Math.Ceiling of RegionMinX, RegionMinY or RegionMinZ, cast to int, plus one. That mixes units. RegionMin* is a physical coordinate of the domain corner, while the monitor fields expect cell indices counted from the domain start. A domain whose minimum is negative, say a few metres below zero, gives a zero or negative index. A domain placed far from the origin gives an index that can be past the grid. The "+1" was only meant to keep the index off zero.

I want the index relative to the domain minimum, so I subtract RegionMin* from itself before the ceiling. That always gives index 1 on each axis, for negative, positive and non-integer minimums alike. A literal 1 would do the same. I keep the Ceiling-of-offset form because it reads as "offset from the domain minimum plus one" and leaves room for a real offset later. The comment needs rewording so it stops describing a ceiling of the raw minimum. The Kmon note about possibly landing inside a building still applies. A test should set negative, zero, positive and fractional region minimums and check that all three indices come out as 1.